The axis-range dialog in the plot view saves the starting range in fields named as if they were X-axis only, but it serves both X and Y axes. Rename them so the names fit both axes, keeping behaviour unchanged, so readers are not misled.

The constructor takes min, max and an xAxis flag, stores them in _axisMin and _axisMax, and records the same values in _origXMin and _origXMax so that closing with ErrorMax or ErrorMin set can put the range back. Those backup fields are filled no matter what xAxis is, so when the dialog edits a Y axis the "X" in their names is simply wrong. Anyone reading the close handler could easily assume the Y-axis case is missing a restore, or go and add separate Y backups that are not needed.

The smallest fix is to rename the pair to _origMin and _origMax and update their three places of use: the declarations, the assignment in the constructor, and the restore in the close path. I am not splitting the fields per axis, because one instance handles only one axis. Nothing else changes. Because the fields are private, nothing outside this class should break, although it is worth a quick search to confirm. A test should check that closing with a validation error gives back the original min and max for both X and Y axes.